The settings panel code in the module service brings in the whole BaseSessionManager.Core namespace only to reach ServiceManager. Which ServiceManager those calls mean should be plain at each call site, not left to whatever namespaces happen to be imported. This is part of a wider tidy-up that drops using directives the project no longer needs.

Behaviour must not change. Toggling the high-resolution option still writes the registry value and resets the video sources when that service is available. The one-image-per-series checkbox still updates the session manager. Saving settings still finds the session manager.

Right now the file imports BaseSessionManager.Core, and ServiceManager.GetService is called without qualification in five places. Two are in the high-resolution handlers, which fetch "CapSure2.VideoSources" as an IVideoService and call ResetVideoSources when it is not null. Two are the checkboxOneImageSerie Checked and Unchecked handlers, which set SingleImagePerSeries on the "CapSure2.SessionManager" service. The last is btnSaveSettings_Click. The code is in CapSure2.SessionManager.ModuleService and also imports several CapSure2.Core namespaces. A bare ServiceManager therefore depends on how name lookup resolves across all of those, and it could probably bind to something else if another ServiceManager becomes visible.

I plan to drop the namespace import and write BaseSessionManager.Core.ServiceManager at each call. A using alias for ServiceManager would also work. Keeping the namespace import would leave the whole namespace in scope for one type, which is what this cleanup removes. The full name also shows the reader exactly which service locator is being used.

Before removing the directive, I need to check that nothing else in the file uses other types from BaseSessionManager.Core, because those would stop compiling. I also need to check how the leading identifier BaseSessionManager resolves from inside CapSure2.SessionManager.ModuleService. If an enclosing namespace had a member by that name it would win, and I would then need global::. The null checks around each GetService result stay as they are. A missing video service still skips the reset but keeps the UseHiRes registry write, as the existing comment says. The other files in this sweep lose unused directives, and one also gains a BMPItem constructor, so each of them just needs to build cleanly.

The build has to succeed with no ambiguity errors. After that, a test should confirm behaviour is unchanged. Checking and unchecking the one-image-series box should flip SingleImagePerSeries on a registered session manager. With the high-resolution option on, UseHiRes should be written as 1 and ResetVideoSources called once when a video service is registered. With no video service registered, UseHiRes should still be written and no exception raised.